The gun slot item exposes its star-rating state through a property named `_isActive`, but that value is really the gun's upgrade level (0 to 3). Callers write to it from the upgrade level stored in PlayerPrefs. The name reads like a boolean and misleads anyone touching the slot UI. The property should be named for what it holds, and behaviour should not change.

In GunSlotItem, the private `isActive` int and its public `_isActive` property hold the upgrade level. The setter stores the value and picks the sprite for each of the three stars in `gunSlotStars`: below 1 all three are empty, 1 fills one, 2 fills two, 3 fills all three. The value comes from `GUN_{name}_UPGRADE_LEVEL` in TestWeaponManager and from GunDataManager's upgrade path, which already uses `_upgradeLevel` on the weapon item. So the slot's name is the odd one out. I'll rename the field to `upgradeLevel` and the property to `_upgradeLevel` so they match the weapon item.

This is a pure rename. The comparisons and the sprite logic stay exactly as they are, including values above 3, which fall through none of the branches. Every caller has to change with it: TestWeaponManager's three slot loads, and GunDataManager's upgrade, equip and unequip spots. I still need to search the rest of the project for other uses. A test should show that each level 0 to 3 still gives the same sprites per star.